The tests for the loading panel and the tutorial fight are too weak. The loading test checks only that one shown tip is in a hand-trimmed slice of the Tips file, so a tip that never shows up goes unnoticed. The tutorial test accepts any active MapScreen. Each test should pin down what players actually get: every non-empty tip is shown over repeated loads, and the fight button opens the normal World 1 map.

Today the first test splits the Tips text asset on "\r\n" and drops the last two entries with Take(tips.Length - 2). It then asserts that the single current tip is somewhere in that slice. This never proves that the tip picker reaches every entry. The trim also assumes how many trailing empty lines the file has. I want to seed UnityEngine.Random with InitState(1) so the result is repeatable. Then I send LoadLevel Menu to LoadingPanel 60 times, two frames each, and collect the distinct tip texts. The test compares that sorted set with the sorted non-empty lines of the file. Filtering out "" handles any number of blank lines. Comparing in both directions catches tips that are never shown and text that is not in the file. With a fixed seed, 60 draws should cover the list, though that probably depends on how many tips the file has. The earlier checks on the analytics events stay in front of this loop, because it fires more loading events.

In the tutorial test, clicking TutorialFightGame/BtnFight only asserts that MapScreen is active. That passes even if the wrong world or difficulty page opens. I narrow the check to MapScreen/World1Normal. This probably relies on the scene building that child under that name, which still needs a look.